When the game downloads a fresh batch of master data at runtime (the sometimes, monthly, daily, idle, character or seldom sets), the new reply is saved and split, but screens that read master tables can keep showing the old values until the app restarts. A balance or display change pushed from the server should take effect as soon as its data arrives. Please make every one of these master data downloads take effect at once, so that the next read of any master table sees the newly received data and not a stale copy from before.

Each master data handler in GameAPI does the same thing when the reply has text (Utility.StringCheck on pack.apiText). It saves the text to its file under the matching CONST name, such as MASTER_DATA_DAILY or MASTER_DATA_SELDOM, and then calls MasterDataManager.SplitData on it. After that nothing tells MasterDataManager that its tables have changed. Readers go through GetMaster_Data, for example DataManager when it fetches quality_disp_data. That accessor probably keeps the deserialized tables it has already built, so a later split updates the raw pieces while readers still get the old objects.

My fix is to have MasterDataManager drop those parsed tables right after each SplitData in all six handlers. The next GetMaster_Data then rebuilds from the fresh data. I need MasterDataManager to offer a ClearMasterData that does just that. Whether it already exists, and exactly what it clears, still needs a look.

The call goes after SplitData, not before. If I cleared first, the cache would be empty for a moment while the split still held the old data, and anything read in that gap would cache old values again. Clearing afterwards leaves no such gap. I could put the invalidation inside SplitData itself, but SplitData is probably also used when the saved files are loaded at startup, when there is nothing cached to throw away. Putting the call in these download handlers keeps the clearing on the refresh path, where it is needed. The cost is that the six handlers repeat the same line, which matches how they already repeat the save and split.

An empty or missing reply skips the whole block, so the cache stays as it was. That is right, because nothing new arrived. Clearing everything means the first read after a download rebuilds tables that did not change, and I accept that cost. A test should load master data, read a table through GetMaster_Data, feed one of these handlers a reply that changes a value in that table, and check that the next read returns the new value. It should also check that an empty reply leaves the earlier values readable.